When a caller asks for response contracts in a specific order, the reader service ignores that order and returns them in identifier-then-category order. The result should follow the requested sequence, with each contract appearing once and no empty entity wrappers.

In the ordering branch, I build `lstOrderedSmpEntityResponseContracts` by walking each `contractItem` and pairing every `entityContract` with its custom contracts whose `EntityID` equals the item's. That list is never assigned back, so the method returns `listOfSmpEntityResponseContracts` in its default order. The matching is also wrong. Several custom contracts can share an `EntityID`, for example in different categories. When they do, each item pulls in all of them, which duplicates entries. Every entity contract also produces an `SMPEntityResponseContract` even when nothing matched, so empty wrappers appear.

I will compare `customContract == contractItem` so that each item matches only itself. This probably relies on the ordered items being the same instances held in `CustomResponseContracts`, and I still need to confirm that. I will drop pairs with no matches, assign the ordered list back, and adjust the comment so the default ordering reads as the fallback. A test should check that an ordered request returns exactly one non-empty contract per item, in the requested order, even when items share an `EntityID`.